The powerup-handling switch is hard to read. The casted powerups go into local variables named t1 through t4, which say nothing about what they hold, and the Growth case casts to a size powerup and then does nothing with it inside an empty block. Give each cast a name that matches its powerup type, and remove the dead Growth code, without changing behaviour.

Right now each case of the switch on powerup.Type except None casts powerup with "as" into a variable named t1, t2, t3 or t4, and all but Growth then copy fields onto the object. Bonus copies Points. Accuracy copies constantVelocity. Breakthrough copies boostEnabled, boostAmount and noCollision. Growth casts to SizePowerup, checks for null and then does nothing. The numbered names make the reader look back at the case label to know which type they hold. I'll rename them bonus, accuracy and breakthrough, which keeps each one tied to its case. Removing the Growth cast and its empty block leaves Growth as a plain no-op, exactly as it behaves today. That is clearer than keeping an unused variable as a placeholder.

The field assignments stay exactly the same, so nothing else should need to change. A test should confirm that each powerup type still sets the same fields, and that Growth still leaves the state untouched. Separately, the null checks test powerup itself rather than the casted variable. That still needs a look on its own.